The shared geometry and document-model library has renamed a number of enum members and one surface method, and has changed its plane-triangle intersection call to hand back its piece lists differently. The reshaper code that meshes road surfaces, sorts boundaries and computes cut/fill areas and tolerances still uses the old names, so it no longer builds against the updated library. It needs to compile again and to behave exactly as before. That means the same meshing decisions, the same empty-mesh fallback, the same boundary classification, and identical cut/fill areas and volumes.

This file depends heavily on the library's enums. The road-surface method skips direct mesh creation for four MeshingMethod values: None, ExtractBoundary, ExtractExcisedArea and HomogenousMesh. It then always stamps the surface as ServerCalculation with Averaging normals. CreateMesh reads an app setting and falls back to ServerCalculation when it cannot parse it. The recalculation loop asks CanRecalculate and replaces failed or non-recalculable shapes with an empty TinMesh of DimensionKind.Dim3. The cut/fill code gates on ConsiderCutFillTolerance. It sums triangle areas with Dim3 in the plain pass and with Dim1 in the along-Z pass. The along-Z pass also splits crossing triangles with Intersects(triangle, ref onPlane, ref notOnPlane) and compares the result to PlaneIntersectionKind.Intersection. None of these names exist in the updated library any more.

The fix is a mechanical rename with no change in meaning. The meshing methods become Undefined, Strict, Immutable and Triangulate2D in the skip test, and Regular in both places that set ServerCalculation. Averaging becomes Averaged, and CanRecalculate becomes IsRemeshable. Dim3 maps to XYZ. I map Dim1 to XY, because the along-Z pass measures area on the plan, and the other updated files use XYZ the same way. The tolerance flag on both CutFillMapCalculationOptions and ComparisonMapCalculationOptions becomes Tolerance. BoundaryKind.Exclusion becomes Void and Boundary becomes Outer. The intersection result becomes Intersecting, and the two list arguments move from ref to out.

IBoundary now resolves ambiguously, probably because a second interface with that name is imported. I qualify it as Dom.Features.IBoundary at the one declaration rather than changing the using directives. That keeps the edit local and avoids shifting other lookups in the file.

The ref-to-out move needs thought in the tolerance branch. The same onPlane and notOnPlane variables go first to the cut-tolerance split and then to the fill-tolerance split. Under ref the second call already replaced the lists, and under out it must assign fresh ones, so the cut pass still reads only onPlane from the first call and the fill pass reads only notOnPlane from the second. The variables no longer need initialising before the call, but keeping whatever initialisation exists does no harm. Several comments still use old wording: the note that onPlane and notOnPlane are "passed by ref again", and the note that the setting "falls back to ServerCalculation". They describe the same behaviour and can be worded in the new names later.

Some things stay exactly as they are. The skip condition still lists four methods, and the mapping from each old member to its new one needs to be checked against the library. If any pair is wrong, surfaces would silently start or stop going through ShapeBuilder.CreateMesh. The boundary loop still has its known quirk of dereferencing Feature, and the kind tests change name only. The settings parse still goes through Enum.TryParse, so deployed config values that spell the old names will stop parsing and fall back to Regular. That config probably needs a look. Other callers and the graphics layer are being updated in parallel, and I still need to check the rest of the project for leftover old names.

A test should fix the cut/fill results. It should build a small mesh with triangles fully above, fully below and crossing zero and the tolerance bands, then assert that area, area2, area3 and area4 and the volumes match the values from before, for both the plain pass and the along-Z pass. It should also check that each of the four skipped meshing methods avoids CreateMesh, that every path ends with Regular and Averaged, and that Void and Outer boundaries land in the right lists.